Once a unit's health bar is hidden with HideHeathBar, it stays hidden for good, even after the unit takes damage. Players then cannot see how hurt that unit is. The bar should stay hidden while the unit is at full health and show again as soon as the unit is damaged.

The update method on HealthBar sets Bar.fillAmount to CurrentHealth divided by Health whenever Bar and the character are present and Health is above zero. Nothing in that method ever sets the bar's GameObject active. So once HideHeathBar turns the bar off, probably by deactivating Bar's object, it stays off no matter how much damage the unit takes. The fix belongs in the same place that already computes the fill. Right after the fill is set, if it is below 1, I activate Bar.gameObject. The check is on the computed fill, not on a separate damage event, so the bar comes back however health drops. I also update the header comment to describe the new behaviour.

There are some edge cases. A unit at full health keeps its hidden bar. The guard on Health above zero stays, so no division by zero happens. Healing back to full does not hide the bar again, which matches "until next seen damaged". Calling SetActive every frame on an object that is already active does no harm. A test should hide the bar, lower CurrentHealth, run one update, and check that the bar is active. It should also check that the bar stays hidden while health is full.